The system-messages admin area has no working page for maintaining the professional-degree majors table (xk_sbxwzy). Admins need to reach it from the left menu (ma=19) as SysMsg/dmwh_sbxwzy.aspx. The page should list each major with its code, name, abbreviation, national code, category name (from xk_gclydm) and length of study. It should let the admin narrow the list by category through the drplylb dropdown and a query button. It should also let the admin delete a row, and the deletion must actually remove the record from the database. The sysmsg test suite should cover this page like it covers the other code-maintenance pages.

The sysmsg tests already cover a family of code-maintenance pages: dmwh, dmwh_zy, dmwh_yx, user and module management. The last test before this one (院系代码维护) follows a clear pattern. It seeds rows, renders the grid, and asserts on table cells. It then posts the __EVENTTARGET of a LinkButton1 found through the Cmd helper and checks that the row disappears. The professional-degree major page is not covered by this suite at all. Its delete path also needs a data-layer call, so I am adding a small LogicLayer class, XK_SBXWZY, with a parameterised Delete(xwzydm) against xk_sbxwzy.

Deleting with a plain parameterised statement in its own class matches how the other per-table logic classes are probably laid out. Keeping the code-behind free of SQL keeps the page thin. I don't need a generic delete helper for a single table.

For the test, I seed two categories in xk_gclydm and two majors in xk_sbxwzy, one per category. First I check that the left menu for ma=19 links to SysMsg/dmwh_sbxwzy.aspx with target main, since reachability is part of the request.

The unfiltered grid should render S1 with the category shown by name, 工程类, not by the code L1. It should render the abbreviation 机械, the national code 085201 and xz 2. An empty column renders as &nbsp;, so I assert the exact cell sequence including it. That pins the column order and the join to the category table.

Filtering is posted as drplylb=L2 through the cmdQuery image button, hence the ".x" key. After filtering, S2 must appear and S1 must not.

The delete is the subtle edge case. I post drplylb as empty along with the LinkButton1 target for the S2 row. After that postback the page must show S1 again and no longer show S2. That also shows the empty selection means "all categories" on rebind.

An HTML check alone could pass if the page merely hid the row. So I finish with a SQL check that raises an error if xwzydm S2 still exists. That proves the delete reached the database.

Finally, I update the class summary so the list of covered pages includes 专业学位专业维护(dmwh_sbxwzy).